Pages with these MudBlazor menus, buttons, icon buttons and pagination probably fail at render time now, because the installed MudBlazor version likely no longer accepts the "DisableElevation" parameter we pass. The flat, shadowless look must stay everywhere it was used, including the virtual number purchase phone input, without errors.

The purchase phone input builds its render tree by hand. It passes "DisableElevation" = true to the MudMenu that shows the "selected" label and to the MudIconButton that advances to the next step. These parameters go in as plain strings, so the compiler cannot catch a renamed one. Blazor probably throws at runtime when a component has no property matching a supplied parameter name. My understanding is that newer MudBlazor replaced DisableElevation with DropShadow and inverted its meaning. So the equivalent of DisableElevation = true is DropShadow = false, not true.

I keep the sequence numbers 11 and 42 and only change the name and value, so render-tree diffing is unaffected. I could drop the parameter and lean on defaults, but I want the flat style stated explicitly. The same string appears across the shared UI in Login, ForgetPassword, AlertMessage, UserCredit, pagination and elsewhere, so I replace every instance together. I should search the whole project for any leftover "DisableElevation". A render test of this component should check that both the menu and the next button render without a parameter exception and show no shadow.